When Grasshopper shows another document and then this one again, the Firefly Arduino components do not release and re-acquire their boards. Unloading should free the port and the claims, and loading the document again should reconnect and resend to the board. The test host also needs a way to drive this.

The test host in this file reads script commands such as save, open, old and upgrade and maps each one onto the Grasshopper document. None of them changes the document's context, so the Unloaded/Loaded cycle that happens when the user switches documents cannot be tested. The components themselves get it partly wrong. Two of them disconnect on Loaded, not on Unloaded. The claim-based components only retract their claims and unsubscribe from BoardsChanged when they are taken down, and never re-subscribe or solve again when the document comes back.

I'll add a `context <Name>` command. It parses the rest of the line into GH_DocumentContext and calls Document.ChangeContext, so the real notification reaches every object. Enum.Parse throws on a bad name, and that failure is what a script error should produce.

In the components, Unloaded, Close and Lock disconnect. Loaded re-subscribes to BoardsChanged (removing the handler first so it is not added twice) and calls RequestSolveSoon. The tests should run "context Unloaded" then "context Loaded" and check that the board receives the same line again, by counting it before and after.